When a vendor-orders XML file is malformed or fails to load, the XmlTextReader opened on it is never closed, so the file handle stays open. The file then stays locked, and it cannot be replaced, deleted or reloaded until garbage collection runs. Readers should always be released, whether the load succeeds or fails.

In the file-list loader, the reader is opened on the file and passed to doc.Load. It is never closed afterwards. In the per-file loader, reader.Close() is the last statement in the try, after all the Load* dispatches. If doc.Load throws on bad XML, the catch reports the file and leaves the status slot false, but the close is skipped. If one of the Load* methods throws, the close is skipped too. The plugin config reader elsewhere has the same pattern.

I'll wrap just the doc.Load call in try/finally so the reader closes as soon as the document is parsed. The later steps, SelectSingleNode and the Load* methods, only work on the in-memory XmlDocument, so the reader isn't needed past that point. This keeps the existing catch and its reporting the same. A using block would also work, but that means restructuring more of the code. A test should feed a malformed file and then check that the file can be deleted or reopened right away.